Adding a Salary_base record writes the id that the caller put in the model, which is usually 0 or a stale value. Because of that, new rows can get duplicate or wrong ids, and the id returned to the caller may not match the row that was stored. Add should give every new row a fresh, unique id and return the id that was actually stored.

Right now Add builds an INSERT into Salary_base that writes model.id as-is. It runs the statement through SqlServerHelper.ExecuteSql and then returns model.id unchanged. Nothing makes that id unique, and nothing reads back what was stored. I could compute max(id)+1 in a separate query first, but two concurrent inserts could then both read the same max. So I'll compute the id inside the INSERT itself with a subquery, coalesce(max(id),0)+1, read under updlock and holdlock so that concurrent inserts serialize on the range. Coalesce covers the empty table, where the first id becomes 1.

To get the value back, I'll add "output inserted.id" and run the statement through GetSingle instead of ExecuteSql. I'll convert the result to int and assign it to model.id so the return value is the stored id. The sibling Salary_* and SLog DALs need the same treatment. A test should insert into an empty table and expect id 1, then insert twice more and expect distinct, increasing ids that match the rows read back.